The native engine calls in the solid-body property getters still go through ModelingClass. The rest of the project, including thread registration, error reporting, journal shutdown and mesh selections, is moving to a single shared holder for those bindings. These getters need to use that same holder so the project builds and every call into the engine has one source. The getters must behave exactly as before. The same property ids must be read, and the fallbacks must not change when there is no solid: true for the first boolean check, false for the other checks, and -1 for the counts.

Each getter in this file reads m_ptSolid and, when it is non-zero, queries the engine. It asks ModelingClass.PFEntityGetBooleanProperty for ids 514, 517, 520, 532 and 526, and compares each result with 1. It asks ModelingClass.PFEntityGetNat32Property for ids 528, 527 and 529, and casts each result to int. The companion files are switching their calls, such as PFThreadRegister, PFTerminate, PFEntityGetEntityProperty, @new and delete, from ModelingClass to Module1. Once they do, these getters are the odd ones still pointing at the old holder, and they probably fail to build or split the bindings across two places.

I want every call to resolve through Module1 so there is one entry point for the native functions. I could keep ModelingClass as a thin forwarding shim instead, but that leaves two names for the same bindings and invites drift. A plain rename at each call site is smaller and easier to check. Only the class qualifier changes. The property ids, the `== 1` comparisons, the int casts and the fallback values stay exactly as they are.

Some behaviour looks odd, but it is existing behaviour that I leave untouched. The first boolean getter returns true when there is no solid, while the others return false. A count above int.MaxValue wraps to a negative number in the cast. The rename has to preserve both. I also need to check that no other file in the project still references ModelingClass. I need to confirm that Module1 exposes both property functions with the same signatures, taking a ulong body and a uint id and returning the same types.

A test should build a body with a live solid and check that each getter returns what the engine reports for its id. It should also check the behaviour with m_ptSolid set to zero. In that case the first boolean getter returns true, the other boolean getters return false, and the three count getters return -1. Beyond that, a clean build of the whole project is the main proof that the rename is complete.